The flag points the wrong way when it trails its carrier to the left. Its rotation comes from the slope of its movement, so leftward motion flips it about 180° from its true heading. The flag should face its actual direction of travel in every quadrant.

In FlagMovement, once the flag has moved more than .3 on either axis, I compute the angle as Mathf.Atan of dy over dx. Atan only returns values between -90° and 90°, so motion with a negative dx gives the same angle as the opposite direction. Dividing also sends a purely vertical move through an infinite ratio. Mathf.Atan2 with dy and dx as separate arguments fixes both problems and keeps the degree conversion the same. Reworking the angle by hand with sign checks would just re-create Atan2.

The GameTests check after Place(Local, 400, 50) expects Mathf.Atan(50 / -90f), which is the broken value. I'll change it to Mathf.Atan2(50, -90) so it pins down the correct leftward heading. Because eulerAngles.z is reported in the 0–360 range, a case with negative dy would probably need the expected angle wrapped. This one has positive dy, so it gives an angle between 90° and 180° and compares directly.